The login tests only cover one path: an ordinary user with an older version who downloads the latest downloadable build and starts it. Two other login paths have no tests. An administrator should get the newest build even when that build is not marked downloadable, and it should be saved as the plain program exe. A user who already has the current version should start the build saved on disk without downloading it again. Both paths should be covered so a regression in either shows up. The "wait for the build to start and read its arguments" step should be shared rather than copied into each test.

The existing test creates a student whose stored version is 1.0 and logs in. It then polls with PumpUntil until an args.txt under strFolder exists and is non-empty, and compares its contents with the expected colon-separated argument string. After that it checks the saved "Master English홍길동학생.exe", the helper file, the updated 최종버젼 and 최근접속 columns, config.txt, and that the form is disposed. The wait-and-read step is written inline, and each new test that checks how the build was started would need it again.

I'm pulling that step into a private shared helper, StartedBuildArguments. It asserts with the same "the build was not started" message and returns the file text. The helper refers to "args.txt" as a bare relative name instead of combining it with strFolder. I still need to confirm that the tests run with strFolder as the current directory, or that ArgsRecorder writes into the directory the tests expect. Otherwise the helper would poll the wrong place and time out. I'm keeping the existing test's exact full-string comparison through the helper, so its meaning does not change.

The first new test seeds an administrator ('관리자') at version 1.0 and two 버젼관리 rows. Version 1.5 has a dummy X'00' blob and a 1 in the column that probably marks a build as downloadable. Version 1.6 holds the real build bytes with that column set to 0. If the admin path ignores the flag, the started arguments begin with "1.6:admin:관리자:1:". The file saved as "Master English.exe" then matches the real build, not the dummy byte. Using StartsWith keeps the test off the address and port tail, which the first test already pins down. If the code wrongly picked the downloadable 1.5 row, it would write X'00' and launch nothing usable. In that case the helper's wait fails with a clear message.

The second test seeds a student already at 1.5, with only a 1.5 row whose blob is X'00'. It passes Nothing as the build parameter because no @Build placeholder is used. Before logging in, the test writes the real build to "Master English홍길동학생.exe". It expects the arguments to begin with "1.5:홍길동:학생:1:" and the saved file to still hold the real bytes. That pair pins down both halves of the behaviour. The saved program is what gets started, which only works if it is the real build. The database blob is not downloaded over it, or the file would end up as a single zero byte.

No production code needs to change for this, provided the login form already behaves as these tests describe. If either new test fails, the login logic needs a look rather than the test. The CreateDatabase and LogIn helpers are probably shared across these tests. I should check that CreateDatabase accepts Nothing for the build parameter when the SQL has no @Build placeholder.